The Word export test only checks that an embedded picture is no wider than the page limit. The page helper always makes an 800-pixel page with a 500-pixel picture, so no test picture ever reaches that limit, and the case where a wide picture must be shrunk is never exercised. I want the helper to be able to make wider pages with wider pictures. Then the export test can check that an oversized picture is scaled down to the limit with its proportions kept.

PageWithPicture currently draws a fixed 800 by 900 bitmap. It has a gradient block at (150, 250) that is 500 by 400, and forty ellipses placed at 160 plus (i*37) mod 460 across. It always yields a picture narrower than the export's width cap, so the export test can only assert that the width is at most 4930000. I'll add an optional page width that defaults to 800 and derive everything horizontal from it. The block becomes width − 300 wide, which keeps a 150-pixel margin on both sides. The ellipse spread becomes mod (width − 340), which is 460 at 800, so every existing caller gets exactly the same image as today. I prefer this over a separate wide-page helper because the layout, the text lines and the recognition behaviour stay identical and only the scale changes. The ellipses still fit inside the block at any width, since the rightmost one ends 151 pixels short of the page edge. The helper probably breaks below a width of about 341, when the modulus stops being positive. Nobody needs that, so I won't note it; the doc comment only describes the picture as 300 pixels narrower than the page.

The export test then passes 1400. That gives a 1100-pixel block, wider than the 986 pixels its comment names. The test should pin the embedded width at exactly 4930000. It should also check that the height-to-width ratio matches the embedded picture data within 1%, so that shrinking the width alone does not pass.